Logging calls in the driver-related code name the same severities and sources in several different ways. Some use LogLevel.MessageSeverity.CRITICAL_MSG, ERROR, Warn or Normal. Sources appear as RuntimeSource.Drivers, DriverEngine, DRIVER_ENGINE or WebAPI. The logging enums are being consolidated to one naming: CriticalError, Error, Warning and Info for severity, and Driver and Web for sources. Every call site needs to use that single set so the code keeps compiling and driver messages are filed under one consistent source and severity.

In this file, which is probably the DorvaRex tag helper in ZentaDex.Libs, AppendTags and RemoveTags each validate their tag input. When it is invalid they log a formatted TordaLin_InvalidParameter message at CRITICAL_MSG under RuntimeSource.Drivers and return false. Both viewer-only paths log OpenTagIntegration_ViewerOnly the same way: the else branch, and the method that returns 4 when RuntimeConfiguration.Program.IsViewer is false. That method's catch block logs the exception at Error under Drivers and returns -1. Across the codebase the enums are being collapsed to one vocabulary, with CriticalError, Error, Warning and Info for severity and a single Driver member replacing Drivers, DriverEngine and DRIVER_ENGINE. The old names in this file have to move with them.

The mapping I use is direct: CRITICAL_MSG becomes CriticalError and Drivers becomes Driver. Error stays as it is. I considered keeping the old members as obsolete aliases inside the enums to avoid touching call sites. I am not doing that, because it leaves two spellings in use and defeats the purpose of the cleanup. It is better to have the compiler flag every leftover. Only the enum members change here. The message strings, format arguments and return values (false, 4, -1) stay exactly as they are, so callers notice nothing.

Other files are being updated the same way, for example Warn to Warning, Normal to Info, and WebAPI to Web. I still need to search for any remaining references to the retired names, including ones built by string or reflection. The main test is a clean build. Beyond that, a test should call AppendTags or RemoveTags with an empty tag name and check that it returns false and logs one entry at CriticalError with source Driver. It should also check that the non-viewer path returns 4 and logs at that same level and source.